The collision-handling code in the enemy AI, pedestrian and player controllers keeps fetching the component it is already running in, using names like ceo, pc1 and xxx, before calling SetFollow. This roundabout style makes the conversion logic hard to read and easy to misread. The code should be tidied so it says plainly what it does. In-game behaviour must stay exactly the same.

In EnemyAI_Control, the two branches that turn an enemy into a follower each look up this.transform.GetComponent<EnemyAI_Control>() into a local called ceo. They then call ceo.SetFollow(ceo, …) with the hit pedestrian's material, character type and lead_Transform. That lookup just gives back the current instance, so the call is the same as SetFollow(this, …). The indirection only adds noise and an extra GetComponent call on each hit. The same pattern shows up in Pedestrian_Control, where pc is fetched from its own transform and then pcep from the other object. It also shows up in Player_Control with pc1, and there is an unused pc1 in Pedestrian_Control's tie-handling block. While I'm there I can drop the redundant .transform on playerTransform, and in UIControler skinCount can be set straight from PlayerPrefs in place of the temporary xxx.

I'm keeping SetFollow's signature as it is. Changing it would ripple into callers I haven't checked, so I'm just passing this. In Pedestrian_Control I'll use the single name pc for the hit object's component, which matches the enemy file. The conditions, the CerateCharacterEffect calls and the arrIndicationArr.Remove calls all stay unchanged. A test should pin down that converted enemies and pedestrians still take the hitter's material, type and leader, and that the saved skin index still loads texture man(index+1).